The multi-select control's managed wrapper has no way to reach several properties the underlying COM control exposes. From .NET code you cannot read or set the selected IDs, the where and order-by clauses, the major and minor view names, the OLE connection string, or the enabled state, and you cannot read whether the control is null. Callers need these as ordinary typed properties on both the control class and its interface, so they can configure the data source and read the selection without late-bound calls. The sibling picker controls need the same coverage.

Today `BelrovioMultiSelectClass` implements `_BelrovioMultiSelect`, `BelrovioMultiSelect` and the event interface. It exposes methods such as the add call, whose ID argument is passed by reference. It exposes none of the control's data-binding or state properties. Anyone who wants to set a `WhereClause` or read back `IDs` has to fall back to late binding, which is untyped and easy to get wrong. The control really does carry these properties with fixed dispatch IDs from 0x68030000 to 0x68030007, so the wrapper is simply incomplete.

The interface `_BelrovioMultiSelect` is `ComImport` and gains the eight property declarations. Once it has them, the class must provide every one of those members or it will not compile. So the class side is not optional. I am adding matching `public virtual extern` properties that follow the pattern the file already uses for COM members: `MethodImplOptions.InternalCall` with `MethodCodeType.Runtime` on each accessor, and `DispId` on both the property and each accessor. In decimal these are 1745027072 through 1745027079, which equal 0x68030000 through 0x68030007 on the interface. The numbers must line up exactly. A mismatch would compile fine but dispatch to the wrong member at run time.

I considered two other routes. One is leaving callers on `InvokeMember` or `dynamic`, which avoids touching the wrapper but loses type checking. The other is implementing the interface members explicitly. The existing members of this class are public virtual externs, though, and callers probably use the class directly, so I stay consistent with that. The same treatment is going into `BelrovioPickerPanelClass` and the other control wrappers in this change, so all the controls stay in step.

The property shapes come from the control, not from a guess. `IDs`, `OrderByClause`, `ViewMajor`, `ViewMinor`, `OLEConnectionString` and `WhereClause` are strings marshalled as `BStr` in both directions. The setters take the value `[In]`. `Enabled` is a read/write bool with no explicit marshalling attribute. `IsNull` on the multi-select is getter-only. That differs from the picker panel, where `IsNull` also has a setter, so I must not copy one control's shape onto another.

On ordering: the class declarations are grouped in the same order as the interface, from 0x68030007 down to 0x68030000. For a class that only forwards to the runtime this is cosmetic. On the interface, declaration order probably decides vtable slots if the interface is used early-bound, so that ordering needs a check against the control's type library rather than a guess. The other wrapper classes, the concrete `BelrovioMultiSelect` coclass interface, and any call sites that currently use late binding for these properties still need a look.

A test should use reflection to compare each of the eight properties on `BelrovioMultiSelectClass` with its counterpart on `_BelrovioMultiSelect`. For each pair it should check the same name and type, the same `DispId` on the property and on every accessor, and `BStr` marshalling on the string getters and setters. It should also pin down that `IsNull` has no setter on the multi-select. If a registered copy of the control is available, a round trip through `WhereClause` and `IDs` would show that the dispatch IDs actually reach the right members.